The monthly resource plan leaves out capacity whenever its stage runs past the month. A stage from 1 January to 31 March with two hours a day booked on 11–22 January shows nothing for January, so planners miss load on any stage longer than a month. The plan should include every stage that overlaps the requested month and show that capacity's working days with the booked hours. Tests should lock this in. They should also confirm that creating a second project with an existing name is refused with "Указанное название уже существует.".

In GetResourcePlanQueryHandler, each user's SubProjectCapacities are filtered by `cap.SubProject.StartDate >= startDate && cap.SubProject.EndDate <= endDate`, plus the project filter. That keeps only stages that fit entirely inside the month. A stage that starts earlier, ends later, or runs the whole quarter fails one side of the test, so its capacity disappears from every month. This is the cause of the empty January. The rule should be overlap, not containment: a stage belongs in the month when it starts on or before the month's end and ends on or after its start. So the condition becomes `StartDate <= endDate && EndDate >= startDate`. Both bounds are inclusive, so a stage that ends on the first day of the month, or starts on the last day, still counts.

I could filter on the capacity's own dates instead of the stage's. But the handler's existing check works on the stage, and the per-day capacity output is probably built from the capacity's dates later on. The smallest honest fix is to correct the stage comparison and leave the rest alone. I still need to check how startDate and endDate are derived from year and month, and whether endDate carries a time part, because inclusive comparisons are only right at the edges if endDate really is the last day. The project filter branch, which uses request.ProjectIds when given and otherwise any ProjectId > 0, stays as it is.

The existing resource plan test gets extended, and its name now also promises that stages meeting the month are taken. The test generates the business calendar for 2027 and creates a project "Квартал" with a stage from 1 January to 31 March 2027. It adds an activity and a capacity of 2 hours a day from 11 to 22 January. It then asks for January, filtered to the admin and the project. It pins the exact days, 11–15 and 18–22, so weekends are left out through the calendar, and it checks that each day carries 2 hours. The paging and filtering checks that follow it stay unchanged.

In the project test, right after the first "CRM" is created, I add a check that a second Create with the same name is refused with "Указанное название уже существует.". Separately, the summary comment on the test class now describes its scope in Russian instead of listing journey codes, to match the wording elsewhere.